Pasting a copied node can fail silently. In the copy branch of the paste logic, errors while attaching the new node, refreshing sync copies or saving are ignored. The same happens when a list item copy is resolved after the server has already created it. The method then returns a node or null as if all went well. Failures should reach the caller so the user sees them, and half-finished pastes don't go unnoticed.

Right now both copy paths wrap their follow-up work in a try with an empty catch. In the node copy path, that work is attaching insertedNode to the target, refreshing sync copies and saving. If any of it throws, the method still returns insertedNode, even though its SyncGroup was never persisted. In the list item path, LastCopiedNodeList.Single(n => n.Id == SourceNodeGuid) throws when the id is missing, for example after a copy in another process. The empty catch turns that into a null return even though CopyListItem already created the copy on the server. Callers cannot tell any of these cases apart from success.

I'll make each empty catch rethrow with a bare throw, which keeps the stack trace. I'm leaving the try/catch in place rather than deleting it, which keeps the change small and gives an obvious spot for cleanup later. The comments that describe the swallowing need rewording. Callers of this paste method probably now need their own handling, so I still have to check them. Tests should pin two things: a failing save during a node copy paste propagates instead of returning insertedNode, and a SourceNodeGuid missing from LastCopiedNodeList raises instead of returning null.